The Sparkline component can throw an index-out-of-range error if its Values list shrinks between renders while the user is hovering a point. The stale hover position should simply be ignored, with no hover marker or tooltip, rather than crashing the render.

The render path copies `_hoverIndex` into `hoverVal` and, when it holds an int, draws the hover line using `Values[hi]`. The index is only set from the hover strips for positions below `Values.Count`. But if a parent passes a shorter `Values` on a later render, the stored index can point past the end and the lookup fails. The tooltip block below it has the same problem, because it checks `_hoverIndex` directly instead of the local copy.

I'll bounds-check once, where `hoverVal` is computed: it is null unless `_hoverIndex < Values.Count`. Then the tooltip uses `hoverVal` too, so the marker and tooltip agree and neither indexes out of range. I'm not clearing `_hoverIndex` itself, since mutating state during render is messy. If the list grows back, the old hover can reappear, which is harmless. A test should render with a hover set, shrink `Values` below that index, and assert the render succeeds with no marker or tooltip.